Oracle backup and restore report misleading results. The backup file name takes today's date without zero padding, so 2 March becomes 202432 and the names neither sort nor read reliably. A second backup on the same day should replace the first file. When the Data Pump job fails, for example because the backup folder is missing on the server, the user still sees "Backup is complete". Restore has the same problem with a missing dump. Restore also reads the typed server path as if it were a local one. Both operations should fail visibly when the job fails.

The backup name is built by concatenating `now.Year`, `now.Month` and `now.Day` as plain integers. Single-digit months and days lose their zero, so 2 March gives 202432, and some dates come out ambiguous. Formatting month and day with "00" gives a fixed eight-digit suffix such as 20240302. I keep Year, Month and Day as separate parts so the comment and the code still line up, and the test helper can build the expected name with `ToString("yyyyMMdd")`.

The comment says a backup on the same day overwrites the earlier file. But `DBMS_DATAPUMP.ADD_FILE` is called without `reusefile`, and Data Pump by default refuses to write over an existing dump. A second run the same day probably fails inside PL/SQL. Nobody notices, because the anonymous block's WHEN OTHERS prints the error with `dbms_output`, stops the job and then returns normally. `ExecuteNonQuery` therefore succeeds and the success message appears. I pass `reusefile=>1` so the overwrite really happens. I also add RAISE after `stop_job` in both the export and the import blocks, so the error reaches the C# catch. I could have queried the job state afterwards or read `dbms_output` back. Re-raising is simpler, and it keeps the existing catch as the single place where failure is reported.

Once errors propagate, the restore's `finally` block matters. Today `oconn.Close()` sits inside the `if (ocom != null)` block. If the connection opens but creating the command fails, the connection is never closed. I split this into two independent null checks, one per object.

The restore path handling calls `Directory.GetParent(txtBackupFile.Text)`. That goes through local path logic on a string that names a file on the database server. For a bare file name it probably resolves against this machine's current directory, and for odd or root paths it may throw or return null. The code below it already splits the file name at the last backslash, then forward slash. I make the directory use the same rule: everything before the later of the last `\` or `/`. With neither present, `Math.Max(0, …)` yields an empty directory. That matches the bare-name case, where the whole text becomes the file name.

The names `backupDirectory` and `backupFile` are used further down in ways I should recheck. I also need to confirm that the catch blocks produce "Backup failed" and "Restore failure with error". For backup, I should check that `lastBackupFile` is saved only on the success path, so a failed export leaves the previous value in place. A bare file name now gives an empty directory, and I still need to look at what the directory object creation does with that.

The tests should pin down several things. Two backups on the same day both succeed, the message starts with "Backup is complete", the dump exists under the yyyyMMdd name, and `lastBackupFile` points to it. Setting `backupLocation` to a folder the server lacks makes the next backup report "Backup failed" and leaves `lastBackupFile` unchanged. For restore, a missing server dump must produce "Restore failure with error". The same must happen when the restore runs after switching the settings to a SQLite database, which exercises the error path and the reworked `finally` without leaving a connection open.